Status-change history entries are duplicated. When a card's StatusChanged time has a fractional second, the duplicate check never finds the entry already stored, so the same change is added again on every run. Each status change should be recorded only once.

The loop walks existing history elements. For each one it parses the CourierTime attribute with the format "MM'/'dd'/'yyyy HH:mm:ss", which has second precision. It then compares the result with Card.StatusChanged and returns false on a match. A stored value never carries sub-second ticks. So when StatusChanged has a fractional part the equality fails every time, and the change is treated as new and appended again. The existing comment already describes this.

I'll truncate StatusChanged to whole seconds before comparing. I subtract Ticks modulo TimeSpan.TicksPerSecond with AddTicks, which keeps Kind and drops the sub-second part. Rounding would be wrong, because the stored string probably truncates rather than rounds. The MinValue quirk on a failed parse stays as it is: MinValue has no fractional ticks, so truncating it leaves it unchanged. I'll update the comment to match.

A test should use a StatusChanged with milliseconds and check that a second run adds no new entry.